Three trial-mode problems need fixing. Entering an empty or wrong licence key is refused, but the trial status message is wiped anyway, and the trial limits should stay exactly as they were. A trial that has used its whole evaluation period, exactly 25 days, is still treated as active instead of expired. The first project load of a trial run is not limited the way later loads are. Trial users should see the same consistent limits and expiry every time, and a refused key should change nothing.

ValidateLicenseKey clears TextBlockStatus before it compares the entered key. A refused key, whether empty or wrong, still shows the "appears to be incorrect" message, but the status text the trial set up is already gone, and other trial behaviour reads that text. Clearing it belongs only in the branch where the key matches and the licence is saved. A refused attempt should leave the status alone. In ApplyLicenseState, the trial branches test Remainingdays > allowedEvaluationDays for expiry and < for remaining days. A count equal to the allowance matches neither, so nothing locks and Nothing is returned, which the existing comment admits. Changing the expiry test to >= closes that gap, and the comment needs rewording to match.

The first-load problem is an ordering issue. CheckLicense runs in the startup configuration step, which probably comes after the first project has already loaded, so that load runs with no licence state in place. I would rather not just move the startup call earlier, because the state depends on the repository's data. Instead I'll call CheckLicense inside the project-loading path, before the comparison data loads. Then the startup call is needed only when no project has loaded, so I'll guard it with IsNothing(_licenseData), probably the field CheckLicense fills, and stop it running twice.

The tests should pin these down. Submitting both an empty and a wrong key must give two refusal messages. No USERID may be stored, and the status must still read "You have 25 days remaining in your free trial period." A trial start date stored 25 days back must show "Your trial has expired." with TabDeploy disabled. A fresh trial with 44 views in one environment must show the limited count in both TreeViewDatabase and sDataGridEnvironmentsComparison on the very first load.